The pager ignores its StartPage setting on first load. Whether StartPage is set directly or restored from Session through StartPageID, a grid always opens at page 1 instead of the page the user left.

Two smaller faults go with it. Sorting defaults to descending when ascending is expected. Typing a page number in the go-to box swallows every kind of error, so real problems are hidden.

All three should be fixed so the pager behaves as configured.

On first load, when there is no CurrentPage cookie, the else branch computes the page as Math.Max(defaultPage, 1). That is always 1, so StartPage, including the value kept in Session under StartPageID, never matters. I will take the larger of StartPage and defaultPage, so a zero or negative start still opens page 1. The existing clamp to GetPageCount() stays, so an empty result still gives 0 and a stale Session page beyond the end lands on the last page. The comment above that branch also needs to describe the new behaviour.

The sort getter falls back to false, which is descending, when ViewState has no "SortFieldAscend" value. I am flipping that fallback to ascending. In the go-to-page handler, the bare catch around int.Parse hides everything. Only FormatException and OverflowException mean "ignore the text", so I will catch just those and let any other exception surface.

A test should build a pager with StartPage = 2 and pager size 10 and check that CurrentPage is 2 and the grid's first row is ID 11. A second pager should get Session["customers"] = 3 via StartPageID and start at ID 21. The export tweaks in the grid-export code go along with this and can be covered in the same test.